The local variables that receive the out values of GTActionFactory.GetActionParams carry misleading names at the call sites. Examples are ActLabel, ActCodeMetier, PlanId, AutoRun and OnlyFirst, plus scrambled ones like appName and ascrVer. They should name what each value really is: the action name, description, model id, sync id, non-exec flag and visibility. Then callers can be read and kept up without guessing.

In this command the handler calls GTActionFactory.GetActionParams and keeps only the returned bytes. A comment says the other out values are discarded. The variables still suggest wrong meanings, though. ActLabel and ActCodeMetier are really the action name and description, PlanId is a sync id, and AutoRun and OnlyFirst are the non-exec and visible flags. The copy command uses yet other names for the same slots, such as ActionSrvId, ActionFilterId and ActionSilentMode, and so does the restitution command, with appName, ascrVer, preped and diag. Anyone passing these on to GTAction.InsertDB could easily mix up the arguments.

I am renaming only. The order and types of the out arguments stay as they are, so behaviour does not change. I will use matching names at every call site, such as ActName, ActDescription, MdlId, SyncId, NonExec and Visible here. I will also fix the AScrId typo in GetNewName, and in the restitution command I can swap the literal 0 for GTAction.ACT_LAUNCH_CAMP. That swap is only equivalent if the constant's value is 0, which still needs a look. Existing tests of the get-params, copy and restitution responses should pass unchanged.